Boarding a vehicle in the city doesn't really hand it to the player. GameControls sends the changeVehicle message on boarding, but the vehicle stays kinematic and handbraked and the camera doesn't switch to a driving view. Leaving a vehicle doesn't stop it either: the sticks and handbrake stay as they were. On top of that, the HUD boost materials, tire-mark settings and input axis names set in the inspector never reach the code that reads them shared. Boarding should give a drivable vehicle with the right camera, leaving should park it, and the inspector settings should take effect.

This script declares inspector fields such as mainCam, hudBoostMaterials, tireMarkObject, the tire-mark length, quality and time values, and the axis and button names. It also keeps static counterparts that other scripts read, and the wheel script reads the tire mark and its length through them. Nothing ever copies the inspector values across, so those statics stay empty. The simplest fix is a Start that assigns each static from its field. Nothing in this script answers changeVehicle or parks a vehicle on exit, so boarding leaves the Rigidbody kinematic. VehicleParent does not move while its Rigidbody is kinematic, so the vehicle never drives.

I want one lookup from a key to the vehicle object, using RespawnVehicle's names ("Car1", "MotorCycle", "Bus", and so on) and not the "Idle Car" style names of the neighbouring method. GameControls has to send "MotorCycle" in place of "Bike1" for the bike to match. An explicit switch keeps the mapping readable, and an unknown key returns null. In that case changeVehicle returns early without touching currentVehicle or the cameras. On a match, changeVehicle records the key and clears isKinematic. It sends OnStopHandBreak, turns PlayerCam off, and turns on TruckCam for Bus and TruckB and DrivingCam for everything else. Then it tells GameControls through onSetCurrentVehicle, whose receiver still needs a look. The parking method sends OnLeftJoystickUp and OnHandBreak to the current vehicle, so it brakes to a stop where it was left. If no vehicle matches, it does nothing. It does not clear currentVehicle.

Tests should check that after Start each static equals its inspector field. They should check that changeVehicle("Bus") leaves the bus non-kinematic with handBrake false and TruckCam active, and that a car gets DrivingCam. An unknown name should change nothing. Parking should set handBrake and zero the steering and throttle.